The advanced photo editing workload shows wrong colours: the pixels it copies out of ImageMagick do not match the image. It also ignores the opencl_11_device setting, so runs cannot be pinned to a chosen OpenCL device or have OpenCL turned off. A device that does not exist should make Init fail, not pass silently. Both behaviours need tests so they stay fixed.

FillPixels walks the authentic pixel buffer one byte at a time, copying three bytes and skipping one per pixel. The library we link is probably the Q16 build, where a PixelPacket holds 16-bit blue, green, red and opacity. Reading it as bytes interleaves the low and high halves of each channel, which gives the garbled colours. I will read the buffer as ushorts and keep the high byte of each channel. The output stays 4 bytes per pixel in BGR order with a zero fourth byte. My test saves a 2×1 PNG with two distinct colours, loads it, and fills a byte array from GetAuthenticPixels. It then checks the exact bytes 90,30,200,0 and 60,250,10,0. Asymmetric channel values make a red/blue swap or an offset error show up right away.

For the device setting, Init parses "off" or "platform.device" and calls SelectMagickOpenCLDevice or DisableMagickOpenCL. Each call reports the device name and an index string. A malformed value or a missing device returns an error. The interop test checks three things. Selecting 0,0 succeeds with index "0.0" and a non-empty name. Selecting 0,99 is refused. Disabling reports "off". This test assumes the test machine has at least one OpenCL device.